The JSON wrapper model classes, such as the tunnel traffic statistics wrapper, do not declare typed equality against their base model. Callers and generic collections that look for an `IEquatable<T>` of the base model type cannot find it. Each wrapper should advertise that it can be compared with its base model type through the standard typed-equality contract.

Right now `IpSecVpnTunnelTrafficStatisticsJsonWrapper` derives from `IpSecVpnTunnelTrafficStatistics` and implements only `IJsonWrapper`. Its doc comment says the raw JSON text is the only data it holds. The comments on sibling wrappers such as `OspfRoutesJsonWrapper` say equality and hashing come from that text, not from the base fields. Because typed equality is not declared, generic code such as `EqualityComparer<T>.Default` probably falls back to the object overload. I want to add `System.IEquatable<IpSecVpnTunnelTrafficStatistics>` to the type's declaration, and do the same for the other wrappers with their own base types, so the pattern stays consistent.

Each class then needs an `Equals(BaseType)` member that satisfies the interface. I still need to check whether the base model already supplies one, or whether the wrapper should add one that compares the stored JSON text. That member should behave the same as `Equals(object)` and `GetHashCode`. Tests should cover two wrappers with the same text, a wrapper compared with null, and a wrapper compared with a plain base-model instance.